This file's header imports a set of namespaces, such as Shopify, several RENSATIX.Forms and SDK WS sub-namespaces, and ControlesRensatix.Enum, that the code does not appear to use or that may not resolve anymore. It should build cleanly with only the imports it needs. This matters because stray usings cause build errors and clutter.

The using block at the top of this file pulls in many namespaces: Shopify, RENSATIX.Entites.Structure, RENSATIX.Entites.Produit, RENSATIX.Forms.Facture, RENSATIX.Forms.CompteRadio, RENSATIX.Forms.Boite, the RENSATIX.SDK.WS.* namespaces, RENSATIX.WS.Boite and ControlesRensatix.Enum. Other files across the project are getting the same pruning. Some imports are dropped outright. Others become `using static` where the target looks like a type rather than a namespace, for example RENSATIX.Entites.Transaction. So these namespaces probably no longer exist as namespaces, or nothing in this file references them. I am removing them rather than stubbing or recreating the namespaces, because the body of this file should not depend on them.

Before I commit, I still need to check that no identifier in this file resolved only through one of these imports. Product or Boite types are the likeliest cases. If one did, I would switch it to a `using static` or a fully qualified name instead. The remaining usings, RENSATIX.CustomCtrl, RENSATIX.Entites, Qios, DevExpress, Google.Cloud.Storage.V1 and the rest, stay as they are. The check that matters is that the project compiles with no unresolved type or namespace errors in this file. Behaviour should not change, because only imports are affected.